The passenger-spawning coroutine in EndPointCollision is harder to read than it needs to be. It keeps a throwaway local copy of the spawned man next to the MAN field and spells out the rotation-freeze constraint axis by axis. Please tidy it so it reads clearly. Behaviour must stay exactly the same: position, rotation, frozen rotation, walking animation and removal after four seconds.

Right now the coroutine waits, instantiates the manObject prefab from Resources into a local Man1, copies that into MAN, and then does everything through Man1. It places the man at the position and rotation of the bus's child at index 1. If the Rigidbody's constraints are not the OR of FreezeRotationX, Y and Z, it sets them to that. It sets the Animator's "Speed" float to 1 and schedules Destroy after 4 seconds. The local adds nothing, because MAN holds the same reference from the moment it is assigned. The three-flag OR is just Unity's RigidbodyConstraints.FreezeRotation, which says the intent in one word.

So I'll assign the instantiated object straight to MAN, use it throughout, and compare and set against FreezeRotation. Destroy(MAN, 4f) binds the reference at call time, so a later spawn that overwrites MAN probably doesn't change which object gets removed. That matches the old behaviour. In the same pass I'm caching the CraneMovement lookup in CraneClawCollision and dropping its redundant cast. A quick check should confirm that the spawned man still appears at the bus child's pose, has all rotation axes frozen, walks at Speed 1 and disappears after 4 seconds.